The brand-deletion routine and several helpers in the tile database class use local variables named `num`, `num2`, `num3`, `str`, `str2`, `obj2` and `brand2`. From these names you cannot tell which delete's row count feeds the final success check, which string is the comparison operator and which is the SQL text, or what a value read from the reader holds. The code is hard to review and easy to break when edited. I want these locals to have names that say what they hold. Behaviour, the generated SQL, and return values must stay exactly the same.

The brand deletion builds five or six DELETE statements in turn: Tile, then TileSetToTileRef, then TileSet, Series, SeriesGroup, and Brand when `deleteBrandInfo` is set. It keeps one string local, `str`, and reassigns it for each statement except the TileSetToTileRef one, which is held in `query`. The row counts for Tile, Series and Brand go into `num`, `num2` and `num3`, and the method returns true only if none of those three is -1. `num3` starts at 0 so the check still passes when the Brand row is kept. The comments explain the ordering and which deletes count toward the result, but the variable names hide the mapping. A reader has to trace which `num` came from which statement. The same problem shows up in the dominant-colours delete, where `str` is the "=" or "<>" operator and `str2` is the statement. It shows up in `ExecuteNonQuery`'s `num`, in the `obj2` read from the DBInfo SystemData column, in `brand2` fetched from `this.Brands`, and in `FormatDate`'s `str`.

The cause is only naming. Nothing about the logic is wrong for what this task covers, so the fix is a rename of locals. I'll use `sql` for statement text, `tileResult`, `seriesResult` and `brandResult` for the counted deletes, and `comparison` for the operator. I'll also use `result` in `ExecuteNonQuery`, `systemData` for the column value, `storedBrand` for the collection entry, and `formatted` in `FormatDate`. The code itself suggests bigger changes: splitting the brand deletion into one method per table, or building the queries another way. I'm leaving those alone on purpose. Either one would change what SQL runs or how failures surface, and this task is about readability with identical behaviour.

There are a few things to watch. The brand method already has a local called `query` for the TileSetToTileRef statement, and `ExecuteNonQuery` takes a parameter named `query`. So the reused statement variable can't be called `query` without a clash or confusion, which is why I'm choosing `sql`. I'll keep the single reused variable rather than introducing one per statement. That keeps the change small and keeps the order of assignments identical. `brandResult` must still be initialised to 0 before the `if (deleteBrandInfo)` block, and the return expression must still compare exactly the three counted results against -1. In `ExecuteNonQuery`, the early returns for a null or whitespace-only query must still return the initial 0. The inner catch must still set the value to -1.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, so no signatures, fields or callers are affected. The comments already describe the behaviour in terms that fit the new names, so they stay as they are. The string concatenations must produce byte-for-byte the same SQL, including the odd spacing such as " )INNER JOIN". Any change there would be a behavioural change.

Because this is meant to be a no-op, tests should pin the behaviour the names now describe. Deleting a brand should return true when the Tile, Series and Brand deletes succeed. It should return false when any of those three returns -1, and stay true when only the TileSetToTileRef, TileSet or SeriesGroup delete fails. With `deleteBrandInfo` false, the Brand row and the in-memory Brand entry should remain, and the result should not be affected. `ExecuteNonQuery` should return 0 for null and blank input and -1 when the command throws. The dominant-colours delete should target the given brand when `exceptBrand` is false and every other brand when it is true. `FormatDate` should still return the short date under the th-TH culture and the invariant-culture string otherwise.

If existing tests capture the generated SQL text, they should pass unchanged. That is the clearest sign the rename did not alter anything.